In the add-participants picker of a new meeting, a person found through the contact search cannot be picked. Tapping the found row opens that person's card instead of picking them, so they never join the meeting. Tapping a search result should add that person, and saving should keep them as a participant.

Today, when a list screen is embedded in an owner, a row click first goes to the embedded screen's own openListContent and only then to owner.openListContent. The contact search inside the participants picker is embedded this way, so its own open handling wins and opens the person card. The picker never gets the row. I want the owner to get the first chance through its listClickAction, which receives the logic, the threeliner and the content. A picker can then pick the row. An owner that is not a picker should decline, so the old order of the screen's own open and then the owner's open still applies. I prefer this to special-casing the search screen, because any embedded list inside a picker then behaves the same. The owner implementations of listClickAction need a look so that non-pickers really do decline.

The test logs in as anna and starts a meeting. It opens add participant, searches "bj" and taps Bjørn Dahl, then saves. It should check that the search lists Bjørn, that after the tap the screen is still the AddParticipantsScreen and not the NewPersonScreen, and that the saved meeting shows 3 participants.